The Android bridge callbacks in gameUILogic are harder to read than they need to be. onUnityDidLoad, onZhenren, onFanhui and onFanhuiParam each declare the UnityPlayer class and currentActivity references as null and then assign them on later lines. The local holding the return ids is misspelled "retunrIds". Each Java call also wraps its one string argument in a hand-built object array. I want these handlers cleaned up so they are shorter and easier to follow when someone maintains them. The Java methods called, the arguments passed and the order of steps must not change.

Each of these handlers does the same thing. onZhenren, onFanhui and onFanhuiParam read the ids with getreturnIds before calling clearThisDialog, because the comment says clearThisDialog empties mId and sId and resets needReturnIDs. Each then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetches the static "currentActivity". If that is null it logs "javaO null". It then calls returnZhenren or returnMainProgram with the ids and disposes both handles. onUnityDidLoad opens with the same class and activity lookup. In every handler the two handles are declared as null on two lines and assigned on the next two, which adds noise and nothing else.

There is no functional bug here. The task is readability. I'll declare and initialise jc and jo in a single statement each. I'll rename "retunrIds" to "returnIds". I'll pass the string straight to jo.Call and drop the explicit new object[]{...}. AndroidJavaObject.Call takes params object[], so a single string argument still reaches Java as one String parameter, and the Java side sees no difference. One thing to watch: that only holds because the argument is a string and not itself an object[]. If it were an array, the params expansion would treat it differently. Here it is always the string returned by getreturnIds.

I thought about pulling the repeated "get current activity" block into a shared helper, since it appears four times. I'm leaving it inline for now. A helper would have to decide who disposes jc, and the handlers dispose jo and jc themselves in a set order. Moving that around is a bigger change than this cleanup needs. Keeping the structure local means each handler reads the same as before, just shorter.

I'm deliberately keeping the order: read the ids first, then clearThisDialog, then the Java call. Swapping it would send empty ids. The null check still only logs and then falls through to jo.Call, so a null activity still throws exactly as it does now. I'm not changing that behaviour in a pure cleanup. The Debug.LogError lines in onFanhuiParam also stay as they are. The new variable name is local to each method, so nothing outside needs updating. The Java method names must stay exactly as written.

To verify, a device run should confirm three things. Tapping the zhenren and fanhui buttons, and triggering onFanhuiParam, still reach returnZhenren and returnMainProgram on the activity. The Java side receives the same id string as before. That string should be non-empty when ids were selected, which pins down that the read still happens before the dialog is cleared.